Selecting a lot allocation row in fcARire fills its LOTNAME pulldown with the lot names joined by commas. The combo box does not show them as separate choices. Each lot name should be its own entry, so the user can pick a single lot.

In the fcARire code, the loop over RIT_HIKI builds _pulldownlist with ";" between entries. It builds _lotname with "," between lot names. That string probably ends up in the LOTNAME edit's pulldown list, which seems to split its items on ";". The comma-joined text then probably arrives as one item, something like "LOT-A,LOT-B", and not two. The fix is to join lot names with ";" too, the same as _pulldownlist. Changing the splitter in the edit control would touch every screen that uses it, so I leave that alone. I still need to check that _lotname starts empty, so no blank first item appears.

The existing test asserts the raw string "LOT-A,LOT-B" through _PullDownList. That only pins the separator, not what the user sees. I'll rewrite it to check that EditDbCmb0.Items is exactly "LOT-A" then "LOT-B", and update its comment to say one entry each.